In the text-style lookup inside the DxfLib parsing code, the local names `Arguments2` and `array` say nothing about their purpose. The by-reference write-back logic is hard to follow and easy to break. The variables should have descriptive names, and behaviour must not change.

This block resolves a text style through late binding. It reads the style's name property into a one-element argument array. It then calls a lookup on the document's text styles collection, passing a one-element bool array set to true so the argument is treated as by-reference. If that flag comes back true, the possibly updated name is written back to the style with LateSetComplex. The comment already explains this. The names `Arguments2` and `array` hide which array holds the arguments and which holds the copy-back flags, and `array` also reads like a type name.

I'll rename them to `arguments` and `copyBack`, which match the copyBack parameter role in NewLateBinding.LateGet. This is purely local, so nothing else in the project needs to change. I'm leaving the StringTable accessors, `obj`, and the call shapes alone so the scope stays narrow. No new test is needed. A test that loads a DXF with a text style whose name the lookup normalises should still show the name written back.